The SDL sound test code is harder to read than it should be. It reaches the settings class through a one-letter alias, so calls read as `C.SoundLetter(...)` and a reader has to scroll up to learn what `C` is. In the mix player, the two display labels are called `music_` and `effects_`, trailing-underscore names that exist only to avoid clashing with the `music` and `effects` letters nearby. I want these names to say what they hold. The point is easier maintenance, and the sound test must behave exactly as it does now.

The sound test in `SdlSoundTest` turns each chosen card into a letter by calling `C.SoundLetter`, where `C` is a using-alias for `CovertAction.Settings.GameSettings`. That happens in three places: the single-card path, which checks for 'N' and reports "Nothing to play: choose a sound card."; `PlayMix`, for both the music and effects cards; and the fallback letter passed to `SoundCheck.PlayMix` when either side is 'G'. `CovertAction.Settings` is already imported, so the alias only hides the type name. I'll drop it and write `GameSettings.SoundLetter` at each call. This resolves to the same static method, so nothing changes at runtime.

In `PlayMix`, the letters already take the plain names `music` and `effects`. The strings from `LauncherModel.Label` for the status text were therefore named `music_` and `effects_`. I'll rename them `musicLabel` and `effectsLabel`, which says what they are: human-readable labels, not letters. The interpolated status string "Playing: the theme on …, effects on ……" and its warning suffixes stay as they are. Only the variable names inside the interpolation change. I considered renaming the letters to `musicLetter` and `effectsLetter` instead. That would touch more lines, including the 'G' checks and the `SoundCheck.PlayMix` arguments, for no added clarity.

Since every `C.` use has to go once the alias is removed, a quick search of the file for leftover `C.` references matters. The build would catch any I miss anyway. No behaviour changes, so there is no new case to test. Existing sound-test coverage, if any, should still pass. A check worth keeping is that the status text for a mix, with and without a warning, reads exactly as before, and that a card mapping to 'N' still gives the "Nothing to play" message.